The Issue 16 tests drive the whole "Start slab design with calculation notes" dialog sequence inline, copying what the Issue 8 tests already do. Several test classes repeat the same UI choreography. When that sequence changes, every copy needs the same edit. These tests should share one way to run slab design with notes.

Right now SytalixIssue16Tests builds its own temp notes folder ("notes-" plus a GUID under the temp path) and creates it. It then opens the slab design window through InDesignSlabs and answers ExportCalcNotes by ticking CheckBox1, setting TextBox1 to the folder and clicking Button1. Finally it clicks slabs.Button4. SytalixIssue8Tests already has a Design(model, notes) helper that runs the same flow and returns the notes folder, or Nothing when notes are off. It is Private, though, so I'm making it Friend. For the same reason I'm also making SytalixIssue7Tests.StripRegion Friend and reusing it in the Issue 18 tests.

Design(model, True) returns the folder path, and notes keeps the same meaning for the rest of the test. I don't expect any change in behaviour. One thing I still need to check is that Design opens the dialog the same way InDesignSlabs does, so the later Edit steps find the same state. No new test is needed. The existing Issue 16 assertions should pass unchanged.